The static getters on the measurement utilities binding class in pdftron.PDF.Tools.Utils (AreaKey, AxisKey, ConversionDictionary, DefaultArea, DefaultMeasureInfo, FractionPrecisions, Precisions, UnitConversion, UnitSuffixKey and the other key and default properties) are probably what keeps the bindings library from compiling cleanly. Other bound members in the library fail the same way. I want every one of these properties to build while behaving exactly as now: same names, types, Register metadata and Java calls. The wrappers should follow the rest of the binding code so that the library builds again.

Each of these properties is a static wrapper around a Java getter. It carries a Register attribute with the Java name and signature, for example getAreaKey with ()Ljava/lang/String; or getConversionDictionary with ()Ljava/util/Map;. Its get body calls into Java and wraps the result. The doc comments describe the runtime contract, and I'm keeping all of it. The key properties return a new managed string on every read. ConversionDictionary is a nested map whose values are boxed Java doubles. The Default* properties other than DefaultMeasureInfo return a fresh MeasureInfo on each read.

My reading of the cause is this. The getter bodies probably go through JNI invocation helpers that take a pointer to an argument array, even when there are no arguments. A parameterless getter passes null for it. In C#, calling a member whose signature includes a pointer type needs an unsafe context, even if the argument is only null. So these getters do not compile as plain members. The same shape shows up elsewhere in the library: the EditMode and UndoMode properties on AnnotManager, CreateAnnotType, IsCreatingAnnotation and NextToolMode on ToolManager, and the listener implementor constructors. I'm fixing all of those in the same pass.

I'm putting the unsafe modifier on each property declaration rather than on the whole class. I'm also not wrapping each body in an unsafe block. The member-level modifier is how the other bound members in this library are written, so the class stays uniform with them. Marking the class unsafe would pull every member into an unsafe context, including constants and fields that don't need it. Unsafe blocks inside each getter would add nesting and break the pattern for no gain. On a property, the modifier covers the getter, which is the only accessor these have. The property type, static-ness, attributes and bodies stay exactly as they are, so callers see no difference.

There are some edge cases. A few properties share a Java base name with methods: DefaultMeasureInfo returns a string while GetDefaultMeasureInfo(int) returns a MeasureInfo, and UnitConversion sits next to GetUnitConversion(string). Changing a modifier doesn't touch overload resolution or the public surface, so these pairs stay distinct. The unsafe modifier also adds nothing to the metadata that consumers bind against. Downstream code that reads these properties doesn't need to enable unsafe code itself.

Other parts of the library need attention too. The project must allow unsafe blocks, and I still need to check that setting in the build properties. The CustomAsyncTask invoker needs its doInBackground callback wiring: a cached delegate, a getter for the handler, and a native entry point. Without them, the Register attribute names GetDoInBackground_arrayLjava_lang_Object_Handler but nothing defines it. In the static sLock property, I'm writing the local named field as @field. Plain field reads as a contextual keyword inside property accessors in newer C#, so the escaped form keeps the same meaning there. I'll also check any remaining properties in files I'm not editing right now for the same pattern.

A test should first pin down that the bindings project compiles. Beyond that, on a device or emulator, reading each key property should return a non-null string. Two reads should compare equal by value, since they aren't the same reference. DefaultArea should return a new MeasureInfo each time it is read. ConversionDictionary and FractionPrecisions should hold the expected entries, for example "1/8" mapping to 8 in FractionPrecisions, and a missing unit pair in ConversionDictionary should show up as an absent key rather than zero.